The Intel HEX parser names its record-type variable `recordTypeType`, a doubled word that reads like a typo and slows anyone reading the EOF, extended-address and data branches. It should carry a plain name, with the parser's behaviour left exactly as it is.

The parser reads `bytes[3]` into a local called `recordTypeType`. It then compares that value against 0x01 to stop at end of file, against 0x04 to set `upperAddress` from bytes 4 and 5, and against 0x00 to handle a data record. The doubled "Type" reads like a slip, and it clashes with the comment just above, which calls the field the record type. The fix is a purely local rename to `recordType`. The variable is declared and used only inside this loop body, so the three comparisons are the only other places that need it, and nothing outside the method can depend on a local's name.

The checksum test, the branch order and the address arithmetic all stay exactly as they are, so behaviour doesn't change. A regression test should still pin it down. It should parse a small file with an 0x04 record, data records and an EOF, and check the physical addresses and that parsing stops at EOF. It should also check that a record with a bad checksum still throws InvalidDataException.